Boolean tests across the code compare a value's lowercased string form against "true", sometimes lowercasing twice, and comments explain the conversion. This is hard to read and easy to get wrong. Conditions should test the boolean directly, with the same behaviour.

In this file the zhangma check builds a string from __luzi_zhangma.Checked, lowercases it twice with cul and compares it to "true" before decrementing var__luzi_zf2long. A nearby comment explains that Checked becomes "True" and then "true". Another comment, above the lines that hide __luzi_imgbank and __luzi_imgplay, mentions Boolean.Parse of "false", but the code already assigns false directly, so that comment no longer matches. A bool's string form lowercased is "true" exactly when the value is true, so testing Checked directly gives the same result without the string round trip. I keep the outer test on var__luzi_forecastbp not being "N", and the note that it reads the value before it is set to "N".

The same pattern appears in other places: other checkboxes, the touwei and gezhong flags, ReadNextRow, File.Exists, __main_isright, and the negated LCompareEqual tests in the scan loops. Those should change the same way. A test should confirm that var__luzi_zf2long drops only when the forecast is not "N" and zhangma is checked.